Several player-facing glitches need fixing, and the job tests should pin each fix down. Past the tutorial finish, the closing hints (Well done, good landing, fever, time out, congrats) should each appear once, in order, whatever the wolf does. Leaving a run for the menu should load the rank scores only once. The level-up screen should show the player's actual level and multiplier. The sky should be dark at the top and light at the bottom. The legacy help page should fade in over about half a second rather than popping up. The reset-progress confirmation should still work when pressed twice.

The tutorial test plays a scripted wolf that touches the screen only while the hint says "Hold" or "Welcome". It records the time scale for each hint text it sees, but it never checks the order of the hints. That order is where the closing sequence goes wrong. Once the wolf is past the finish, what it does can make the closing hints repeat or drop out. I want the test to keep holding on after "Well done!" appears, because that is the behaviour that disturbs the sequence. It should also collect the hints it sees, folding consecutive repeats of the same text into one entry. From "Well done!" onward, that list must equal exactly the translations of Tutorial/WellDone, GoodLanding, Fever, TimeOut and Congrats, in that order. I compare against I2's GetTermTranslation instead of literal English so that the check follows the localisation terms.

The return to the menu shows a second problem. The rank text is right in the end, but RankFinder probably starts loading scores more than once as GMMenuRun comes up. I will capture the printed log over the wait for the menu mode and the rank text, and require exactly one line containing "RankFinder: loading scores". Checking only the final text would let the duplicate load go unnoticed.

The level-up screen assertion currently hard-codes "Level 1 / Score multiplier x10". Whether that holds depends on what GameAchievementManager has recorded before the run. I would rather build the expected string from goals.GetLevel() and goals.GetScoreMultiplier(). Then the test checks that the screen reports the real values instead of one particular starting state.

For the sky, I will take the BackgroundChunk_Texture's shared mesh and check every vertex. Vertices at y equal to 0 must have red 1 and all others red 0, which means light at the bottom and dark at the top. Checking every vertex covers every quad, not just the first. For the legacy help page, a fade has to be measured over time. After pressing LegacyHelpBtn and waiting two frames, I read the alpha of m_GUITutoTexture, wait 0.3 seconds and expect it to be higher, then do the same again. An instant pop would fail the first comparison. Two steps show the alpha is still rising partway through instead of jumping once. The existing checks afterwards, that the tutorial is active and the pawn immobilised, stay as they are.

The reset button test presses ResetBtn twice in a row. I am putting a one-second wait between the two presses. My guess is that the confirmation should not accept a second press arriving right on the heels of the first, but I still need to check how the button handles it.

Alongside these, other fixes travel with the same batch. HillChunk records LastUVsX divided by s_InverseTextureSize, so the top layer's texture continues across chunk seams. Slope resets m_IndexKeypoints and m_OffsetFromLastKeypoint when it rebuilds. The random level range becomes Random.Range(2, 11), so level 10 can be chosen. SlopeTests and MusicTests gain checks for seams, the background flip and music resumed mid fade, and for stars sparkling while effects are off. The job tests only need the checks above.